The private drawing helpers in CorelService that create frame rectangles and line segments are hard to read. Each copies the application object into a throwaway one-letter alias and keeps the new shape in a one-letter variable. Make them read clearly, using the application field directly and giving the shape a meaningful name. The drawing behaviour must stay exactly the same.

Right now Rectangle and Line both begin by copying _app into a local dynamic named a, then store the created shape in a dynamic named s. Rectangle calls ActiveLayer.CreateRectangle2, clears the fill, sets a 0.01 outline in CMYK black, and moves the shape to the back when toBack is true. Line calls CreateLineSegment and applies the same outline. The alias adds nothing but one more name to track, and s does not say which kind of shape it holds. I plan to drop the alias, call _app.ActiveLayer directly, and name the results rectangle and line.

The one real risk is that calling _app.ActiveLayer with no cast only compiles if _app is itself dynamic or typed with an ActiveLayer member. I need to check its declaration. If it is a plain object, the cast has to stay. Everything else remains late-bound as before: same calls, same arguments, same order, same return value. So no other code should need to change. I don't expect a new test. Any existing check that a rectangle gets no fill and a black 0.01 outline, and goes to the back only when asked, should still pass.